The thermal stages each report clamps with their own ad hoc vocabulary. The air preheater says SourceEnthalpyLimit, GasApproachLimit, ThermalInventoryLimit and ZeroFlowOrConductance, with the unit PowerKilowatts. Other stages use different names for the same ideas, and their unit names vary too: Power, Kilowatt, KilowattPower, KilowattHourPerHour. Anything that aggregates or reports clamps across the boiler cannot compare like with like. The air preheater should report its clamps in the shared, consistent set of clamp reasons and quantity units that the rest of the stages are moving to, so that clamp diagnostics read uniformly across the model.

Today AirPreheaterRecoveryStage caps the applied power in several places, and each cap records a clamp with a reason specific to this stage. The cap on gasIn.MaximumCoolingPowerKw is tagged SourceEnthalpyLimit. The gas-side and air-outlet approach caps are both GasApproachLimit. The input capacity cap toward the air's maximum temperature is ThermalInventoryLimit. So is the cold-side line transfer clamp. The zero-flow early return is ZeroFlowOrConductance. Every power clamp uses ThermalQuantityUnit.PowerKilowatts.

The need comes from the clamp enums being consolidated across stages. The furnace kernel, stack stage and evaporator stages are moving to shared names such as AvailableEnergy, MinimumApproachTemperature, MaximumTemperature and WaterInventoryAvailability, with Kilowatts and Kelvin as the units. So the old member names here probably stop existing, and this file has to follow.

I map each reason by what the cap physically means, not by its old wording. The gas enthalpy bound is AvailableEnergy, matching how the furnace and evaporator 2 metal kernel tag their gas cooling caps. Both approach caps become MinimumApproachTemperature. The inlet-to-maximum capacity and the cold-side line approach limit become MaximumTemperature, since they bound the air's temperature. Keeping a separate stage-specific name, as the preheater does now, would defeat the point. The zero-flow case is the one that needs judgment. I use ColdSideFlowAvailability, because that early return covers no air flow or conductance on the cold side, and the generic name fits that better than anything energy-related. The numeric payloads (requested, applied and limit powers, and the zeros) stay exactly as they are. Only the labels change.

Tests should pin the reason and unit on each clamp path. Gas-limited cooling should report AvailableEnergy. A tight approach should report MinimumApproachTemperature. An air maximum-temperature cap should report MaximumTemperature. Zero air flow should return a single ColdSideFlowAvailability clamp with Kilowatts and zero values. Any existing assertions against the old names will need updating, and I still need to check consumers that switch on these reasons.